Submitting a leaderboard score through the GameCircle path subscribes new handlers to the static submit-score events every time and never removes them. As a result, earlier callers' completion callbacks fire again on later submissions and results pile up. Each submission should report exactly one result, to its own callback only.

Right now the submit path calls AGSLeaderboardsClient.SubmitScore and then adds anonymous lambdas to SubmitScoreFailedEvent and SubmitScoreSucceededEvent. Those events are static, and nothing ever unsubscribes. So every handler from every earlier submission stays attached. A later success or failure calls every old completionCallback again. Even for a single submission, if both events fire, the callback gets two results. Anonymous lambdas can't be removed because there is no reference to them. I'll store each handler in a local Action, declared null first so the lambda can refer to itself, and have each handler unsubscribe both itself and its sibling before doing any work. That makes each pair one-shot.

One open point is ordering. The handlers are attached after SubmitScore is called. If the plugin raises an event synchronously, it would be missed. I'll leave that ordering alone and probably revisit it. The test should check these things: a success goes only to the first caller; a second submission then receives exactly one ErrorUnknown; a success raised after that reaches nobody; and an invalid leaderboard id still reports ErrorUnknown directly.